The wrapper methods that hand values from Aspose.Pdf objects back to the Python host always store the value in a temporary local first, then return that local on the next line. In CssUrlRequestInfo and the other wrappers this adds noise and makes the generated bridge code longer to read and review. Each wrapper should return its value directly. Behaviour, including the error paths, must not change.

Right now the CssUrlRequestInfo constructor wrapper calls GenericMarshaler.FromNotNullInstance, assigns the handle to an IntPtr named result, and returns it. get_CustomProcessingCancelled works the same way: it assigns the property to a bool local and returns it. The local serves no purpose. No code reads it in between, and the try block catches exceptions thrown while evaluating the expression either way. Returning the expression directly keeps the same value, the same PyInterruptContextException and general Exception handling, and the same [return: MarshalAs(UnmanagedType.I1)] on the bool getter. I am not restructuring the catch blocks or changing how failures are reported. A false from get_CustomProcessingCancelled after an error still looks like "not cancelled", and the existing comment about that stays as it is.

The same pattern runs through the sibling wrappers, for example DayComponent, CssSavingInfo, DateComponent, FontEmbeddingOptions, EpubSaveOptions and ExcelSaveOptions. Their local names and types vary (result, returnValue, ret_1 and ret_2 as IntPtr, nint, int or bool), so each one needs the same edit. Tests should confirm that constructors still return non-zero handles, that getters return the same values, and that an interrupt still produces the default value.